The pump type, solenoid valve, component ID and pump mode enums now use model-based member names. The pump system-check data still refers to the old pump type names, so it no longer builds. It should build again and keep its current range-checking behaviour.

Today the `SystemCheckData` constructor calls `SetPumpType` with `EnumPumpType.None`. `SetPumpType` refuses that placeholder and swaps in `EnumPumpType.Normal` before loading parameters through `ModuleConfigPropertyManager`. That way a check with no known pump is judged against the standard ranges. Neither `None` nor `Normal` exists any more. The unknown placeholder is probably now `Unknown`, and the model whose ranges served as "Normal" is probably `LC30AD`. Other code already makes the same kind of switch, for example the pump-type default and the `Pump1ch` case both becoming `LC30AD`.

This is a straight rename, not a redesign, so I keep the fallback logic as it is. The constructor and the guard in `SetPumpType` must use the same placeholder. If they differ, a new instance skips the fallback and asks for parameters of a type that has none. The comments still say None and Normal and need a look. A test should show that a fresh `SystemCheckData` and a call to `SetPumpType(Unknown)` both give the same ranges as `SetPumpType(LC30AD)`.